Some arithmetic in the mesh materializer code carries redundant float casts. These include the progress fraction for ambient occlusion generation and the power-of-two sizes used when building a mip-level texture. They add noise without changing results. The casts should be dropped so the code reads cleanly, with identical behaviour.

In the ambient occlusion loop, the progress value sent to callback is computed as (float)i / (float)_mesh.vertexCount. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. Likewise, in the backup texture creation, Mathf.Pow(2f, (float)width) takes float parameters, so an int width converts implicitly. I drop only the cast that is redundant. The (float)i cast has to stay, because without it the division would be integer division and the progress would read 0 until the end. The outer (int) casts on the Pow results also have to stay, because the Texture2D constructor needs ints.

Related files get the same cleanup, along with some variable renames. None of these files' behaviour should change. Existing checks should still confirm two things: the progress fraction increases between 0 and 1, and the mip texture dimensions equal 2^width by 2^height after clamping negatives to 0.